The menu code plays its click and buy sounds by passing bare numbers (2 and 3) to play2DimensionsSound. A reader cannot tell which effect each number means, and the calls break silently if the sound list is reordered. The calls should name the sound they intend.

In MenuManager, the click path looks for a SoundMenuManager first and calls play2DimensionsSound(2). If there is none, it falls back to a Music object and makes the same call there. The buy path calls Music's play2DimensionsSound(3), and with no Music object buying makes no sound. The numbers only mean something by their position in each class's sound list. The two classes also hold separate lists, so the click's 2 happens to be the same index in both. I am replacing the literals with casts from each class's FxSoundTwoDimensions enum. That is Clic for the click on both SoundMenuManager and Music, and Buy for Music. The same cleanup applies elsewhere, for example Collect in ProductionIcon.

I keep the int parameter and cast at the call site, so play2DimensionsSound's signature does not change and other callers are untouched. Each call uses the enum of the class it actually calls, because the two lists are separate and may differ. A test should check that each enum member's value still equals the old literal: Clic is 2 in both enums, and Buy is 3 in Music. That confirms the same clips still play.